The update install log persists itself whenever an entry is added or removed, but the save fires before the collection actually contains (or drops) the entry. The file written to disk therefore lags one change behind. Saves should reflect the log's real contents after each change.

The log class overrides OnAdding and OnRemoving, calls the base hook, and then calls Save unless isLoading is set. These are pre-change notifications, so when Save serialises the collection, the new item is not in it yet, or the removed item is still in it. The persisted file is always one operation stale. After a single add, the file probably holds nothing at all.

The fix is to hook the post-change notifications, OnAdded and OnRemoved, keeping the same isLoading guard so loading still does not rewrite the file once per entry. I still need to check that the base class exposes these overrides and raises them after mutating. I also need to check whether other subclasses or callers rely on the -ing variants. A test should add an entry and then reload the file to confirm the entry is there. It should do the same for removal, confirm that loading the file leaves it unchanged, and confirm that the last add or remove before reopening is not lost.